In ARTextUI, the parameter of SetOBJ is named `_texture`, yet callers pass a text object whose child "Text" holds a Text component. The misleading name confuses readers about what the method expects. Rename the parameter so it describes a text object, with no change in behaviour.

SetOBJ activates parentGO, stores the passed GameObject in textureObj, and then finds the child "Text" on it to get a Text component. From the font of that component it sets fontDropdown through typeDic. So the argument is plainly a text object, but the parameter is called `_texture`, which suggests an image or texture. That looks like a leftover from similar texture-editing code, and it misleads anyone reading or calling the method.

I rename the parameter to `_textObj` and update its two uses in the body: the assignment to textureObj and the Find("Text") call. I'm not renaming the field textureObj, even though it has the same problem. It is probably used elsewhere in the class, so renaming it would reach further than this small fix. A parameter rename does not affect positional callers, so nothing else has to change. Behaviour is identical, so no new test is needed beyond checking that the file still compiles.